The settings form still reads and writes the order-wait time through the old global field name on the module object `m`. The rest of the project now uses the new name for this shared wait time. The settings form should use the same field, so the wait the user saves is the one the running session actually uses.

In Form_Settings, Load fills NumericUpDown_time from m.time_wait_order_execute_value. The save path writes the control's value to My.Settings.time_wait_order_execute_value and also into that same field on m. It does both so the running session stays in step without a reload. Other forms now sleep on timeWaitOrderExecute, for example the zoom pauses in the shapefile import. So this form has to point at that global too. If it kept the old name, it would either stop compiling or update a value nobody reads any more.

I am only renaming the field reference, in both Load and save. I leave My.Settings.time_wait_order_execute_value under its old name, because renaming the stored setting would break saved user preferences. The designer range still applies: a stored value outside it makes Value throw. A test should check that saving updates m.timeWaitOrderExecute right away. It should also check that reopening the form shows that value.